Several GUI actions silently do nothing when no screens manager exists yet. Callers guard every access with a null check, so a tap like the Buy button on the insufficient-funds offer can fail without any feedback. The screens manager should always be available so these actions run and show their alerts.

Right now `ScreensManager.Instance` is assigned only in its own `Awake`, and cleared in `OnDestroy`. `GUIManager.Awake` builds the manager only if none exists, and callers (`GUIUtils`, `ChallengesScreen`, the store item container, `Donates`) each wrap their use in `Instance != null` or `GUIUtils.IsInGUI`. If the manager is missing, those calls are skipped without a trace. Two things change. I make `Instance` a lazy getter that builds a "ScreensManager" GameObject on first access. Unity's overloaded null check means a destroyed instance reads as null, so `OnDestroy` is no longer needed. Then I drop the guards at every call site. `IsInGUI` can no longer test the screens manager, because that would always be true and would create one as a side effect, so it checks `GUIManager.Instance` instead.

Loading CommonGUI inside `Awake` would now run for any lazily created manager, even outside the GUI. So I move it into a public `AddCommonGUI` that `GUIManager.Awake` calls after reparenting the instance. The old check that skipped loading when a CommonGUI child already existed goes away. If `GUIManager.Awake` can run more than once against the same manager, CommonGUI would be duplicated, and that still needs a look. The test should tap BuyButton on `InsufficientFunds` and assert that exactly one alert appears.